There are two problems with how used time is kept. First, on startup an enabled quota starts counting even on a day that is unchecked on the quota page. Second, closing with the password keeps only the used times from the last periodic save. Wanted: an unchecked day shows "Today is Disabled" and counts nothing, and Close keeps the exact used times.

At startup, when quota_enable is true, the code loads Quota_timedepleted and Quota_AllowedTime and begins the quota. It never checks f_quota.days_enabled against day_of_the_week, so the quota runs on a day the user switched off. The quota button already performs that day check, shows "Today is Disabled" and starts nothing. Rather than copy that check into startup, I clear quota_enable and call btn_Quota_Click when today is missing from days_enabled. The existing load path then becomes an else branch.

On close, the code disposes timer_save and calls Properties.Settings.Default.Save(). It never pushes the live counters into the settings first, so whatever Save_Settings last wrote is what survives. I call Save_Settings(this, null) before the Save, so both the saved config and the backup copy hold the current values. The tests should cover two things. A quota on an unchecked day keeps Quota_UsedTime at 0 and shows the label text. After session and quota run for a couple of seconds and Close succeeds, a restart restores those used times.